Dirty-flag handling is hard to follow because the same bits go by several names. Scene exposes constants such as Geometry, Add, Lines and Apparent, and the WhatBits enum has aliases Plant, Light and Both. All of these stand for other WhatBits values under different and misleading names: Lines actually means lights, and Apparent means materials. Readers of the SetDirty overrides cannot tell which bits are really set. I want one canonical name per bit, used everywhere, with the aliases gone. Dirty behaviour must not change.

The SetDirty overrides in this file take their default bits from constants on Scene. The object default is Scene.Geometry | Scene.Add. The light default is Scene.Lines | Scene.Add. A further light subclass adds Scene.Apparent. The colour/texture override always ORs in Scene.Lines | Scene.Add. The Name setter passes Scene.Geometry. Each of those Scene constants is a const alias for a WhatBits member: Add is ObjectsChanged, Lines is Lights, Apparent is Materials. The names hide the meaning. The comments even talk about "the owning light's lines", which is not what the bit does. The enum has its own aliases too, Plant, Light and Both, so the same value can be written two or three ways.

I'd rather delete the aliases than keep them alongside the real names. Keeping them would let the two spellings drift back in. Deleting them makes the compiler find every remaining use. So I replace each Scene constant in this file with its WhatBits member, value for value: Geometry → WhatBits.Geometry, Add → ObjectsChanged, Lines → Lights, Apparent → Materials. Then I reword the doc comments to name Materials and "the lights". Optional-parameter defaults must be constants, and the enum members are constants, so the defaults still compile. While I'm in here, `Power = (float)8000` drops its cast. The literal converts on its own, and the value stays the same.

Other files need the same treatment. One default of WhatBits.Both becomes Geometry | Materials. WhatBits.Light becomes Lights and WhatBits.Plant becomes Plants. After that the Scene constants and the enum aliases can go. Anything outside the project that still uses those names will break, which is probably acceptable but worth checking before merging.

Since the numeric values don't change, a test should pin behaviour rather than names. It should check that the default SetDirty on each overridden class sets exactly the same bit mask as before. It should check that a colour/texture SetDirty with arbitrary bits still adds Lights | ObjectsChanged. It should also check that a locked Name assignment sets only Geometry.